The robot login script carries clutter that the compiler and IDE keep flagging. Some `using` directives appear twice at the top of the file. Every log call is spelled out as `UnityEngine.Debug` even though the namespace is already imported. Other scripts in the project have the same noise, such as fully qualified UI types and unused imports. I want these scripts to read cleanly and build without duplicate-using warnings, so that real warnings stand out. Logging text, network calls and login behaviour must stay exactly as they are.

The login class imports `System`, `System.Threading.Tasks`, `System.Net.Http`, Newtonsoft.Json and `System.Linq`. Among and after those it repeats `System.Collections.Generic`, `UnityEngine` and `UnityEngine.Networking`. `UnityEngine.Networking` already appears above line 5, so that repeat is a plain duplicate, and the compiler reports duplicate usings as warnings. The other two are probably also declared in the first few lines. Before deleting the later copies I need to confirm that. `parsedResponse` looks like a `List`, which needs `System.Collections.Generic`, and `MonoBehaviour`, `Debug` and `UnityWebRequest` need the Unity namespaces. If either import is truly missing from the top, removing it breaks the build.

The second point is the long form `UnityEngine.Debug.Log`, `LogWarning` and `LogError`. It is used in the login fetch, in the login-registration callback and in the microphone update. A full qualifier like that is usually there to resolve a clash with `System.Diagnostics.Debug`. So I have to check that nothing in this file imports `System.Diagnostics`. If something does, unqualified `Debug` becomes ambiguous and the build fails. The namespaces that are visible here (System, Tasks, Http, Linq, Json) do not define a `Debug` type. If the check passes, plain `Debug` resolves to Unity's logger and produces the same output.

I am shortening names rather than adding a `using Debug = UnityEngine.Debug;` alias. The alias would only be needed if an ambiguity exists, and the check above should show there is none. I am making the same change in the sibling scripts for consistency. The conversation script gets the same `Debug` shortening. The app-opening script changes `UnityEngine.UI.Image` and `Mask` to the short names, which depends on `UnityEngine.UI` already being imported there and on no other `Image` or `Mask` type being in scope. I still need to check both. The whack spawner drops imports it never uses and stops storing the `Instantiate` result in a variable nobody reads. Passing `transform` instead of `this.transform` is the same call.

None of this should change runtime behaviour. The verification is mostly that the project compiles, that the duplicate-using and unused-variable warnings are gone, and that no new ambiguity errors appear. A quick play-mode check of the login flow would confirm the same messages still appear in the console for the success, no-data, HTTP-error and exception paths. It should also confirm that the registration and microphone callbacks still log on a 200 response and on an error. A test should pin down only that the emitted log strings and levels stay the same.